CheckButtonsForNewMarkerks can throw an out-of-range error when a submenu's data has an entry with a Local new marker and a colour set whose position falls past the available buttons. Extra entries like that should simply be ignored so the menu still loads.

In CheckButtonsForNewMarkerks, each entry in the data's button list is matched to a button by index. The branch for a Local marker with a colour other than None calls buttons[index].SetNewMarker(true) with no bound check. The final branch, by contrast, guards with index >= 0 && index < buttons.Count. The doc comment admits this: callers must make sure such entries map to one of the four buttons. Any data with more entries than buttons and a Local coloured marker on an extra entry therefore crashes. The fix belongs in the method, not in every caller's data.

I'm adding an index < buttons.Count guard to that branch, matching the final branch, and rewriting the comment to say entries past the fourth button are ignored. I only check the upper bound here. index is probably a loop counter starting at zero, but that's worth confirming. A test should feed more entries than buttons, with a Local coloured marker on an extra entry, and assert there's no exception while the in-range buttons still get their markers.